Two faults in the app. Console output from the device that contains non-ASCII characters, such as accented patch names or symbols, shows up garbled. And when starting a patch fails, the app's idea of whether a patch is running can be wrong, so the UI state drifts from the device. Both should match reality.

The stdout/stderr handler cuts the incoming text into lines at each "\n". Each line goes back into bytes with Encoding.ASCII before it is wrapped in StdStreamDataArgs and added to the console. ASCII turns every non-ASCII character into '?', so anything beyond plain English is lost before the console shows it. UTF8 keeps every character and is the same as ASCII for plain text, so existing output does not change. Whatever reads those bytes back probably decodes them as UTF-8 too. That still needs a look, or the fix only moves the garbling. A test should send a line with multi-byte characters and expect the same text on screen.

In the start-item result path, a non-zero res means the start failed. The code hides the spinner and shows a snackbar with the code, but it leaves Data.ActyvePatchStarted (an unclear spelling I keep) as it was. That is probably the optimistic value set before the request went out. Nothing new started, so the right value depends on whether Data.ActivePatch is non-null. Setting the flag to false would be wrong whenever an earlier patch is still running. A test should pin both cases: a failed start with and without an active patch.